The `RegularTask` card tag is being retired, but the simple hover hint still decides its final display flag from it. Radio cards should drive that flag instead. Otherwise the hint breaks once the tag is gone, and radio cards don't get their intended hint presentation.

Right now the hint window fills the simple hint by calling `m_simpleHint.Show` with the card data, text and counters. The last argument is `p_cardDataConfig.Tag.HasFlag(CardTag.RegularTask)`. `RegularTask` is leaving the `CardTag` enum, so this reference stops compiling. The flag also has to follow radio cards now, so I am switching the check to `CardTag.Radio`. The flavour text setup and the sizing and showing afterwards stay as they are.

I am keeping `HasFlag` rather than an exact equality test like the route-blocker loop uses. A radio card that also carries other tags should still count, and `HasFlag` is true whenever the `Radio` bit is set. I still need to search for any other `RegularTask` usages. I also need to check whether card assets still store bit 53, since it would linger as an unnamed flag.

A test should pin down three cases:
- a card tagged only `Radio` yields true for that final argument
- a card with `Radio` plus other tags also yields true
- a card without `Radio` yields false